The UI smoke test has two small problems. The local holding the row at index 10 is named `originalSixth`, which misleads anyone reading the undo-position check. The test clipboard's data field is declared non-nullable even though it starts empty until the first write, which probably raises a nullable warning. Both should be fixed so the test reads correctly and compiles cleanly.

In the smoke test, the undo-restores-position check selects `window.Rows[10]`, deletes it with the Delete shortcut, undoes with Ctrl+Z, and then compares the Id at index 10 with the saved row. The comment already says index 10. Index 10 is the eleventh row, but the variable is called `originalSixth`, probably left from an earlier index. I'll rename it to `originalEleventh` in all three places. The index, the comparison and the exception message stay the same, so the test checks exactly what it checked before. I'm only renaming, not changing the index, because the comment explains that index 10 is intended.

In `TestClipboard`, the `data` field is `IDataObject` but is not assigned until `Write` stores `RowClipboard.Encode(values)`. With nullable reference types on, that field is null by default, which is probably what triggers a warning. Marking it `IDataObject?` makes the empty state explicit. The readers of `data` in the rest of the class still need a look to make sure they handle null, for example a read before any write. Neither fix changes how the test behaves, so it needs no new assertions.